The reporting level that outputs only the overall ASTM E3076 pass/fail result is easy to confuse with the level that also lists failing sections, because one name reads like a prefix of the other. The level meant to suppress every per-metric output should have a name that clearly says "overall result only". The filtering behaviour of both levels must stay exactly as it is now.

In the output filtering loop, each index is checked against the ranges that start at ASTME3076FirstDataMetricPassedIndexOutput, ASTME3076FirstFitMetricPassedIndexOutput and ASTME3076SecondFitMetricPassedIndexOutput. Within a range, result is set to false either when reportingLevel is the overall-only level, or when it is OverallPassFailAndFailSections and the matching flag (ASTME3076FirstDataMetricPassed, ASTME3076FirstFitMetricPassed or ASTME3076SecondFitMetricPassed) is true. Because && binds tighter than ||, the overall-only level hides everything in those ranges, while the fail-sections level hides only sections that passed. The logic is correct. The trouble is that the current member name, OverallPassFail, sits next to OverallPassFailAndFailSections and does not make clear that it excludes the section detail.

I'm renaming the enum member to OverallPassFailOnly rather than adding a comment or an alias. A comment doesn't help at call sites, and two names for one value invite inconsistent use. The enum declaration and every other reference in the project have to change together, so they still need a look. I also need to check whether the level is stored or parsed by name anywhere, such as in settings, serialized models or UI bindings. If it is, existing saved values could stop matching. A test should confirm that the renamed level still suppresses all three metric ranges regardless of the pass flags, and that the fail-sections level still suppresses only the passed sections.